Several visual-effect and gameplay routines use cryptic one-letter locals, and a few names say something they don't mean. One example is a beam-strand width held in `w`. This makes the code hard to read and review. Rename these locals to descriptive names and leave behaviour exactly as it is.

In this beam update the per-frame strand thickness is computed as 0.018 plus 0.022 times Power and stored in `w`. Each strand's LineRenderer widthMultiplier is then set to that value scaled by a small sine wobble keyed on `m_t` and the strand index. The name `w` gives no hint that it is a width. It also sits among other short names like `lr`, `s` and `a`, so a reader has to trace its use to understand it. I'll rename it to `width`. Nothing else in the loop needs changing.

This is part of a wider readability pass across the project. Elsewhere `p` becomes `progress`, `d` becomes `damage`, `z` becomes `zdo`, and misleading names get fixed, such as `spirit` for a velocity module and `coalLeft` for what is probably ore. The intent is no behaviour change. The only risk is a rename shadowing or clashing with an existing identifier, so I need to check that `width` isn't already a field or local in scope. There's no logic to test. A compile is the meaningful check, and if possible a visual spot-check that the beam strands render unchanged.